The rule for which drag direction counts as "from the top-left" in the main middle area's rectangle selection is written out twice. One copy sets how the on-screen rectangle is drawn while dragging. The other sets the mode passed to object selection when the mouse is released. The two are identical today, but nothing keeps them that way. If one copy is edited, the rectangle the user sees could stop matching what actually gets selected. I want a single definition that both the drawing and the release-time selection read.

Two places evaluate the same boolean. The release branch, where mainMiddleShowSelectionWindow and mainMiddleCanShowSelection are cleared, builds a local fromTopLeft and passes it to almaManager.callSelectObjects along with the selection rect. OnGUI builds its own fromTopLeft from the same comparison and passes it to callDrawScreenSelectionRectangle. Both use lastMouse0PositionDuringDrag.x < initialMouse0Position.x && lastMouse0PositionDuringDrag.y < initialMouse0Position.y, and both carry the comment "Only the one starting from the top-left corner". The comparisons are strict, so a drag that ends exactly on the start x or y is not treated as top-left. That holds in both places now and has to keep holding.

I'll replace both locals with one private read-only property, SelectionFromTopLeft, computed from the two mouse fields, and move the comment onto it. A property fits better than a cached field. It always reflects the current positions, so OnGUI gets the live value every frame and the release branch gets whatever the positions are when it runs. A field would need to be assigned at the right moment in the drag handling. Nothing else uses the locals, and the property's name stays private.

On release, the branch first converts positions into viewport coordinates and only then calls selection. I should check that nothing in between changes initialMouse0Position or lastMouse0PositionDuringDrag, since the property reads them later than the old local did. A test should pin the mode for each drag direction, including the equal-coordinate boundary. It should also check that the drawn mode and the selected mode match for the same drag.